The per-pattern probability increments in the wave bonus logic carry a redundant multiply by 1.0f and an explicit float cast on the divisor. This happens in both the regular and the daily challenge wave. It makes the arithmetic harder to read. It should be written as a plain average divided by the pattern range, with identical spawn behaviour.

In GetNextPatternBonus, each increment to m_pUpCurrentPercent and m_fuelCurrentPercent is computed as the average of the min and max counts. The average is written as a sum divided by 2f, so it is already a float. It is then multiplied by 1.0f and divided by patternRange cast to float. Neither extra step does anything. Once the left side is a float, dividing by the int patternRange promotes it to float anyway, and multiplying by 1.0f is an identity. I'll drop both and keep the `/ 2f`, because that is what stops the sum of two ints from doing integer division.

The same expression appears three times in Wave: the power-up increment and two fuel increments. It appears once more in DailyChallengeWave's version, which uses minCollectible and maxCollectible. I'll change all four together so they stay consistent. Results should match bit for bit. I'd still check that a patternRange of zero or less behaves as before, since float division by zero is unaffected. A test with fixed random values should show the same BonusType sequence before and after.